Each printer driver in GetData ends its reading by saving the same fifteen-field inventory record, but every driver calls that save step by a different name: SaveInkReading, RegisterDeviceInfo, ReadXMLData, SaveReadings, UpdateDeviceInfo, SaveDeviceInventory. That makes it hard to see that they all do one thing, and easy to miss a path when the save logic changes. All drivers should call one clearly named inventory-save routine.

In this HP ink driver, the OfficeJet path calls WriteXMLData and then SaveInkReading twice. One call sits in the first Try, right after HP_Ink_OfficeJet_MCYK_XML. The other sits in a second Try whose Catch adds entries to _errorLog. The other drivers make the same call with the same argument order: _deviceName, _deviceSerial, the reading date, maker, model, serial, then the remaining fields, host, one more field, and two extra values. They just use their own method names. I'm moving every one of these calls onto a single shared name, SaveInventoryReport. Adding a new wrapper and leaving the old names in place would keep the scattered vocabulary I want to get rid of. The arguments stay exactly as they are, including the String.Empty placeholders here. The Catch handlers and the double call pattern also stay as they are, so behaviour should not change.

The target method must accept this fifteen-argument signature. I still need to check whether any old name, probably ReadXMLData, does something different from saving and is called elsewhere. The same sweep also replaces ResultCallback with Func in the certificate callback. A test should confirm that each driver path still produces the same saved record as before.